When I scroll the tackle gear product group search and a further page loads, the groups already on screen show up a second time. Every earlier group is listed again after its first appearance, with new ids. Loading the next page should add only that page's groups, and ids should keep counting on from the previous build, so the list shows each group once.

Right now `BuildListItems` projects all of `_tackleGearGroups`, and the summary says so: the whole accumulated list is rebuilt, with `_listItemId` continuing from the previous build. On the first page that is harmless. After a later page, though, the new groups are merged into `_tackleGearGroups`, and the whole accumulated set gets rebuilt with fresh ids. The base component probably appends whatever `BuildListItems` returns when paginating, which would explain the duplicates. I still need to confirm that in `SearchViewModelComponent`.

My fix is to keep the most recent page in its own field, assigned next to `_paginationToken` from `newTackleGearGroups`, and build items only from that field. `_tackleGearGroups` stays as the full set for anything else that reads it. I prefer this over slicing the accumulated list by a count, because it is simpler and does not depend on the merge order. I need to make sure the field is assigned before any build. I also need to check what a fresh search or reset does: if the base component replaces the list instead of appending, then building only the last page is still right as long as the reset clears the existing items. A test should page twice and assert that the visible items contain each group once, with ids that increase without repeating.